The cheques screen (CheckManuy) opens as an empty window that only sets its title. Staff need it to list the cheques received: the cheque tender lines of the invoices. They should be able to edit and save those lines, with the amount required, just as other list screens do.

Today CheckManuy is a bare Form. It keeps the token and the database handle, sets its title from the "CheckManuy" dictionary entry, and shows nothing. The other list screens here (Holidays, Advertisers, BillsTypes and so on) are moving to the shared grid base, BCTblGridForm. That base loads the rows of one table for a property and saves them. I can put the cheques on the same base instead of writing a custom grid. The table is InvoiceTender, keyed by iLineId, showing iInvoiceInternalKey, iDepositId, cAmount and sDetails, with cAmount required.

Two things differ from the others. First, InvoiceTender holds every tender, so I restrict it with Fix("iTenderId", Cheque). That filters the query, and a new row gets that tender type. Second, the property id to pass is a_Token.iInvoiceItemId rather than iItemId, probably because invoices live under their own item. I also set Name. A test should show that only cheque lines appear, and that a new line is saved with the cheque tender and the invoice item id.